The test in AdDBSelveLiaTests expects exactly one active database mnemonic for the 'VellelioOrologio' usage. It fails or becomes fragile whenever another active mnemonic with that usage exists. The check should target the OrologioFULL entry specifically, so the test stays reliable as configuration data grows.

Right now the test loads CfgMnemoniciDatabases with a filter on UtilizzoDatabase = 'VellelioOrologio' AND Attivo = 1 and asserts exactly one row comes back. It then checks that the row's connection string contains "Initial Catalog=OrologioFULL" and reads the owner from that row. Earlier it already confirms that the "Orologio" environment maps to "OrologioFULL" in CfgAmbientiDiEsecuzione_MnemoniciDatabases. If the configuration holds more than one active mnemonic for that usage, probably one per environment, the count assertion breaks. Even when only one row matches, nothing guarantees it is the OrologioFULL one.

I'll add MnemonicoDatabase = 'OrologioFULL' to the filter. That ties the loaded row to the mnemonic the environment check already names, so the test keeps pinning down exactly one active OrologioFULL row for that usage. I prefer this to relaxing the count, because later assertions rely on Row being the right record. The other assertions stay as they are.